Generating the default menu query script from the grid fails when the menu has no default scripts. The lookup can come back null, or the joined script is empty, and copying to the clipboard then errors out. The action should simply finish without that error.

Right now the handler first checks that we are on the central database. It then calls DBSistema.Menu.GetScriptPadraoConsultaMenu with menuForm.Codigo.Value and builds one string by looping over the result, prefixing each line with a newline. After that it calls Clipboard.SetText and shows "Script copiado para o clipboard." If the lookup probably returns null when a menu has no defaults, the foreach throws. If it returns an empty list, script stays string.Empty, and Clipboard.SetText rejects an empty string with an exception.

I'll handle both problems here rather than change GetScriptPadraoConsultaMenu, because other callers may depend on its null return and that needs a look first. I'll coalesce a null result to an empty list so the loop just does nothing. I'll also call Clipboard.SetText only when script is not empty. The informational message still shows afterwards, even when nothing was copied. A test should cover a menu with no default scripts in both forms, a null result and an empty list, and confirm the handler completes without an exception.